The object pool and the gangster spawner cast every Instantiate result with "as GameObject", although the prefabs are probably already GameObject-typed. These casts are redundant noise and can hide a type mismatch. The spawning code should read cleanly and behave exactly as before.

In ObjectPool, the buffer-filling loop and the three fallback branches that run when `onlyPooled` is false all call Instantiate on a prefab and then apply "as GameObject". GangsterCreator does the same in `OnEnable`. Unity's generic Instantiate returns the same type as its argument. If `objectPrefab`, `objectPrefabs` and `ObjectToCreat` are GameObject fields, which I still need to confirm, the cast does nothing. It also hurts in one way: if a field were ever typed as plain Object, "as" would quietly yield null instead of failing at compile time.

I will drop the cast and keep the calls as they are. Spawn position, rotation, the name reset to `objectPrefab.name`, and the `EnemyScript` check do not change. If any of these fields turns out not to be GameObject-typed, the build fails. That is the outcome I want, because it exposes the mismatch. No behaviour should change, so a test only needs to confirm that pooled and non-pooled requests still return GameObject instances with the prefab's name.